The comments on HYDRA's snapshot metadata records only repeat what the C# declarations already say: that they are immutable records and that fields are nullable. They should instead say what the data means to HYDRA, so readers learn something the types do not tell them.

The file header calls these immutable records. A summary on HydraRuntimeMetadata says every field is nullable. The summary on HydraSnapshotMetadata says DeclaredSensorCount may be null while ActualSensorCount always holds a value. The compiler already tells the reader all of that, and none of it explains the two counts. I'll reword the header to say this is HYDRA's metadata for one snapshot. I'll drop the nullability summary on HydraRuntimeMetadata, since the nullable types already show it. I'll rewrite the counts summary: DeclaredSensorCount is the count HYDRA states, and ActualSensorCount is the number of sensors it actually sent.

The sibling records (the control method, the MCP headers and reply, and WireViewSnapshotMetadata) get the same treatment, so the style stays consistent across the agent. I'll also drop the `using System.Collections.Generic;` line, the same way WireViewSnapshotMetadata drops `using System;`. That is probably fine because implicit usings or global usings cover it, but I still need to confirm the project builds without it. No behaviour changes, so a clean build is the check. No test is needed.